Once the activity-selection map has been locked with disableButtonsMap, calling EnableButtonsMap does not make the pending activity buttons respond again. They stay non-interactable, so a pupil cannot open activities they still have to do. Unlocking the map should restore those buttons.

Right now EnableButtonsMap only flips each button's Button component through its enabled flag: a set flag in the Manager (for example Manager.CF) disables BotonesMapa[0].BotonMapa, and a clear flag enables it. Its own comment says interactable is left untouched and keeps whatever disableButtonsMap put there. So once disableButtonsMap has cleared interactable, the component can be enabled and still ignore clicks. The unlock is one-sided.

I'll set interactable back to true on every entry in BotonesMapa first, and only then run the existing per-flag enabled logic. Done-flagged buttons are still blocked that way, because a disabled component stays unclickable whatever interactable says. Resetting everything and letting the flags decide is simpler than recording which buttons disableButtonsMap actually touched. I'll also update the summary so it no longer claims interactable is untouched.

A test should lock the map, see that BotonRG opens nothing, then unlock it and see that BotonRG opens its activity. That extra refused click adds one more "does not respond" line to the count that test checks.